The "Verificar novamente" button in the main window does nothing useful at the moment. It only flags that verification was requested. It does not re-validate the machine or re-detect the installed products, so a user who fixes a requirement, or installs something outside the app, cannot see the new state without restarting. Also, after an install finishes, nothing records the outcome. The session report under Reports should be rewritten after each install so it shows every product's current state and installed version.

Right now OnLoaded resolves the catalog path, loads the catalog into the view model, then runs environment validation and detection, all inside one try that shows any failure. VerifyAgainClick only calls viewModel.RequestVerification(), so the second pass never happens. I don't want to copy the validation and detection block into the click handler. Instead I'll pull the body of OnLoaded into a shared VerifyAsync method with a loadCatalog flag. OnLoaded passes true. The button passes false, because the catalog is already loaded and re-reading it would rebuild the product list for no reason. Both paths keep the same error handling. The click handler becomes async void so it can await this.

The catalog-first ordering still matters. Detection only starts after LoadAsync succeeds, so if the catalog is missing, environmentStatus stays null. A re-verify with loadCatalog false after a failed first load probably still needs a look: I need to check what the detection section does when Products is empty or environmentStatus was never set.

For the report, after viewModel.InstallAsync I project each ProductViewModel back into a SoftwareProduct. I copy the identity fields from item.Product, and take Version from InstalledVersion and State from the item, because SessionReportService prints product.State and product.Version. Then I call sessionReportService.WriteAsync with environmentStatus. That field may still be null if the catalog failed to load, which I should check. A test should confirm that the report file lists each product with the state and version it has after installation.